The helper on SchemaPreview that returns a stadium's stands after layout, scale and slots is named EffectiveStandsPublic. The "Public" suffix adds nothing, because the method is already public, and it makes call sites noisy. Give it a plain, descriptive name that every caller and the header comment use consistently.

SchemaPreview.EffectiveStandsPublic builds a StadiumSetupInfo from the record's stands and runs StandLayout.Apply on it. It memoizes the last answer, keyed on the serialized config and record, so the capacity line and the plan drawn for one edit share a single run. The suffix probably dates from a time when there was a private counterpart. It now reads as noise next to Col, Footprint and the other public helpers. I am renaming it to EffectiveStands. This is a pure rename: the signature, the memo key and the behaviour stay as they are.

Every reference has to move with it. These are the capacity line in StadiumWindow (which sums Capacity and then lets a positive Scale override it, capped at 140,000), the 3D preview loop that calls Footprint per slot, the plan drawing inside SchemaPreview itself, and the file header comment. I still need a project-wide search to confirm no other caller or reflection string uses the old name. No test needs new expectations. A build succeeding and the capacity shown for an unchanged config staying the same is enough.